The ConverterTests class has drifted beyond XAML value converters. One test checks the Utility file-size formatter and changes the thread's current culture to invariant without restoring it, which can leak into other tests. Another checks a static count-text helper rather than a converter's Convert path. The class should hold only tests of converter behaviour, with no global culture side effects.

Right now FileSizeUsesBinaryUnitsUpToTerabytes assigns CultureInfo.CurrentCulture to InvariantCulture and never puts it back. Because xUnit reuses threads, whatever runs next on that thread probably sees invariant culture, so culture-sensitive results elsewhere can depend on test order. The test also targets Utility.FormatFileSize, a general helper, not a converter. ExportCountTextIsNeverNegative likewise calls TrialPeriodLimitConverter.SetImportExportAudioCountText directly as a static method instead of going through Convert, so it does not fit the class's purpose either. I could wrap the culture change in a try/finally or a culture-scoping attribute, but that keeps a non-converter test in the wrong class. Removing both tests is the cleaner way to narrow the class.

With the file-size test gone, nothing in the file uses System.Globalization, so that using directive goes too. The visibility and StringToListConverter theories stay exactly as they are. Removing these tests leaves FormatFileSize's unit boundaries and the never-negative count text without coverage here. Whether that behaviour is worth pinning down in a more suitable test class, with the culture properly scoped, still needs a look.